Several scenes built by the scene-construction code do not behave like the shipped game. No scene starts its background music. The ad manager only reacts to the "Load0" command in the game scene, so leaving other scenes does not bring up the ad loading panel. The movement pad clicks on every step, which covers the footstep sound. Deleting saved data in the collection scene asks only once instead of confirming a second time. The game camera shows too wide a view. Each scene should play its own music, and these behaviours should match the real game so the play, menu and world tests can check them.

Right now `Common` takes an `inputForAd` array and only wires the SoundManager's clip lists. It never picks a music clip or starts `musicSource`. Game passes `{ "Load0" }` and every other scene passes an empty array, so the ad manager ignores "Load0" everywhere except the game. I am changing `Common` to take a scene index and to take the clip from `soundManager.musicScene[scene]`. It then plays it right away, and every caller passes its build index: Menu 0, Game 1, Collection 2, Dialogue 3. I am also setting `inputForAd` to `{ "Load0" }` in every scene, since going back to the menu should be able to show an ad from any scene. This depends on `musicScene` being filled with at least four entries before this point. The SoundManager setup probably does that, but I need to check it.

The movement buttons come from `MakeButton`, which always adds a `ButtonDefault` and hooks its click clip to the button. The step test wants the effects source to hold a "step" clip after the right button is clicked. The click most likely goes through the same effects source, so it either replaces the step or races with it. I don't want to remove the click from every button, so I'm adding a `clickSound` parameter that defaults to true. The four direction buttons pass false. All other callers keep their current behaviour without any edits.

For the double-confirm delete in Collection, the `RUSureNextCaller` currently sits on the CommandControl object, and `DeleteButton` asks once and then sends "DeleteData" directly. I want the first question, "Delete your saved data?", to send "NextRUSure" instead. That command should then show "All your buddies will be gone. Really delete?" with Delete/Keep and finally run "DeleteData". The next caller's data has to be loaded into the control before the popup opens, so `AskingButton` gets an optional `first` action that runs before `RUSurePopUpOnClick`. Collection passes `() => nextCaller.IsiNextRUSure()`. Because `nextCaller` is created after the button, the lambda captures a local that is filled in afterwards. This is the same late-binding pattern already used for `caller` and `yes`. The next caller now lives on the delete button, so anything that looked it up on CommandControl has to find it on `DeleteButton` instead.

The second question should appear near the yes button, so I'm setting `control.motherYesPost` to the parent of `popUp.yesTextButton`. I'm also giving the yes button a fixed offset from the popup, (-80, -60, 0), so its position is predictable. I still need to confirm how CommandControl uses `motherYesPost` when it places the follow-up popup. The menu test expects the popup to land 20 units above the yes button's old position.

The camera gets `orthographicSize = 2.5f` for a tighter view. CameraController should keep the camera on the player at z -10. A world test can move the player across a couple of cells and check the camera position each frame.

The tests need to cover several things. Menu music must be named "menu music" and playing once scene 0 loads. A step clip must stay on the effects source after the right button is clicked. The ad loading panel must appear when going from the menu's options back to the menu. For delete, there are three cases: Yes leads to the second question, No at the second question keeps the data, and two Yes clicks delete it. With no save file, two Yes clicks should show the "no Data Found" notice. The existing next-caller test has to look the component up on `DeleteButton`.